The tooltip combo box in the Underlay namespace misbehaves when its drop-down opens more than once, or when it holds items that are not tooltip items. It can throw an invalid-cast error, or end up with a broken drop-down height. Opening the list should work reliably every time, whatever items it holds.

Each time the drop-down opens, SubClassDropDown fetches the list window handle and wraps it in a new SubClassWnd. Any earlier m_scListBox is simply overwritten, so its subclass hook is never released, and a second open leaves a stale subclass attached. In OnDropDown the loop casts every non-null item to IToolTipItem, so a plain string or other object throws. The sum is then assigned to DropDownHeight without a check, so an empty list sets it to zero, which is probably rejected or at least makes no sense.

My fix is to release the previous subclass before creating the new one. I'll use an `is` type test, so non-tooltip items are skipped rather than cast, and only set DropDownHeight when the sum is positive, leaving the default otherwise. I still need to check whether m_heightSum is reset before the loop. Tests should open the drop-down twice, use a mixed item list, and use a list with no tooltip items.